The file upload, download and delete operations take a token parameter but never look at it, so any caller can reach them regardless of whether they are logged in. Calls should only go through when the token belongs to an active user; otherwise they should fail with an error code.

Right now `UplodaFile`, `DownloadFile` and `deletefile` pass their arguments straight to `RalteRen.plat.FileUpload` and drop `token` entirely. The existing auth code in `authservice` works from a full `CurContext` with user code and password. File calls only carry a token, so that path doesn't fit. I'm adding a small token-only helper there. It returns -1 for a null or empty token, or when no `sys_user` row has that token with `stopuse = 0`. Otherwise it returns 1.

Each service method checks this first. On failure it returns early instead of throwing, so callers get a normal result. The two `FileContext` methods return one with `errorcode = -1`, and `deletefile` returns -1. On that early return, `fullpath` stays whatever the caller passed in. I still need to check whether -1 already means something else in `FileUpload.deletefile`, and whether clients handle this `errorcode`. Tests should cover three cases. An empty token and an unknown or stopped user's token each get -1 and touch no file. A valid token behaves exactly as before.